Reordering the main tabs loses which tab was selected. The "Angle Required" prompt does not offer both the degree and radian conversions, only one. Ctrl+Q does not reliably close the window. All three should work so that view settings and shortcuts behave predictably.

LoadTabs builds a fresh MainTabs every time. It sets bounds and hooks SelectedIndexChanged and GotFocus, but it never gives the new control the tab we already track in selectedTab. So after a tab-order change, the new strip probably falls back to its default. I will assign selectedTab before wiring SelectedIndexChanged, so the handler does not run for our own restore. In the angle prompt, buttonTexts holds "Change X to deg", "Change X to rad" and "Cancel", yet buttonCount is 1. App.QuestionDialog probably counts the choices apart from Cancel, which means 2 is the right value. I still need to check how QuestionDialog reads that count and what answer indexes it returns.

The Ctrl shortcut switch compares e.KeyValue against (int)Keys values. I will switch on (int)e.KeyCode so it matches the Keys enum directly. Tests should cover three things: the chosen tab and view survive a new tab order, Ctrl+Q closes the program, and settings persist across a restart.